The idle-table and table-being-cleaned checks in the Touch module do not look at the real comanda codes from CMTCOMANDAS. They assume the codes run from 1 up to the number of rows in that table. When codes are not consecutive or do not start at 1, some tables are never checked and codes that do not exist are queried instead. As a result, idle or recently closed tables go unflagged or are reported under the wrong code. Both checks should evaluate exactly the comandas that exist in CMTCOMANDAS and report each one under its real code.

Right now both routines loop `intCont2` from 1 up to `ds.Tables[0].Rows.Count` inclusive. They never read any column of `ds`. They plug the loop counter straight into the CMTCOMANDAVDA query as `CODCOMANDA`. The first routine, presumably MesaOciosa, filters on `STATUS = 1` and compares the entry against `MINUTOS_OCIOSA`. The second filters on `STATUS = 2` and compares it against `TEMPO_LIMPEZA`. When a table qualifies, both store `ConvertValue.ToInt(intCont2)` as `mesaAB[intCont].codComanda`. The only thing taken from `ds` is its row count. The results are correct only if the codes happen to be exactly 1..N.

That assumption is the bug. If a comanda is deleted, codes start at 100, or there is any gap, the loop queries codes that don't exist and skips real ones above N. Worse, a matching entry is stored under the probe number, which is not its real code in that case. The flaw is the same for any gap or shift, because the mapping is positional when it should be data-driven.

The fix follows from what `ds` already holds. I iterate rows 0 through `Rows.Count - 1`, read `CODCOMANDA` from each row with `ConvertValue.ToInt("CODCOMANDA", intCont2, ds)`, and use that value both in the query and in `mesaAB`. Caching it in a local `codComanda` keeps the query and the stored value from drifting apart. I'll need to confirm that the query filling `ds` actually selects a `CODCOMANDA` column. The comments suggest it reads CMTCOMANDAS, but I should verify the column name there. I could rewrite this as a single grouped query over CMTCOMANDAVDA, but that would change how the "newest ID first" row is picked and how the time comparison runs. Keeping the per-code loop is the smaller, safer change. The `intCont` dense indexing of `mesaAB` stays as it is, since it already lines up with `listMesas`.

For edge cases: an empty CMTCOMANDAS now yields zero iterations, which is the same as before. A null or non-numeric `CODCOMANDA` depends on how `ConvertValue.ToInt` handles it, probably by returning 0, so I should check that. Duplicate codes in CMTCOMANDAS would be evaluated twice and could appear twice in `mesaAB`. That also needs a look at how the source query is built. The `MinutosOcioso` lookup still runs inside the loop each time. That is wasteful but doesn't affect correctness, so I'll leave it alone here.

Tests should seed CMTCOMANDAS with non-contiguous codes, for example 2, 5 and 10. They should also add CMTCOMANDAVDA entries with status 1 and status 2, some older and some newer than the thresholds. The tests then assert that each routine flags exactly the expected real codes. They should also assert that nothing is reported for codes absent from CMTCOMANDAS, and that a code higher than the row count is still picked up.